In FontTextView, the private helper that reads the custom font attributes is named InitalizeAttributes, which is a misspelling. It should be spelled correctly so the code reads properly and can be found when someone searches for "Initialize". The view's behaviour must not change.

FontTextView has two constructors that take an IAttributeSet, and both delegate to a private method misspelled as InitalizeAttributes. One passes 0 as defStyle and the other passes its own defStyle. That method obtains the styled attributes for Resource.Styleable.assetFont and reads the assetFont_typeface string. The only problem is the name. The typo makes the method harder to find by search and looks careless. I rename it to InitializeAttributes and update both constructor calls in the same edit so the class still compiles.

Because the method is private, nothing outside the class can bind to it. That makes a plain rename enough, with no alias or deprecation step. The other files in this change probably fix the same misspelling elsewhere, and it is worth a quick search to confirm no stray reference remains. Behaviour does not change. A test would only need to check that the project builds and that a FontTextView inflated with a typeface attribute still applies that font.